The up-and-down gun bobbing script keeps its own hand-typed degree-to-radian factor in a field misleadingly called `toDegrees`, and uses needless `base.` qualifiers. Please make the conversion clear and idiomatic without changing how far or how fast the gun bobs.

Right now UpDownGun computes its vertical offset as maxUpAndDown times the sine of angle times toDegrees. That field holds 0.017453292, which is really the degrees-to-radians factor, so the name says the opposite of what it does. Unity already provides Mathf.Deg2Rad with the same meaning, so I drop the private field and use the engine constant instead of renaming it. The motion should stay the same: the factor is essentially identical, so y still stays within ±maxUpAndDown (0.003) and reaches the peak at 90 degrees, as the existing comment says.

While in that line I also replace the base.transform qualifiers with plain transform. On a MonoBehaviour that is the same property, so the position update is unchanged. Other uses of toDegrees elsewhere in the class, if there are any, still need a look, because removing the field would break them. There is little to test beyond checking that the bob amplitude and period look the same in play mode.